The animal scripts name their local step vectors with meaningless throwaway names like ppp and xza, so readers cannot tell what these temporaries hold. In this script, the point one short step ahead of the bird and the next forward position should get a descriptive name, matching the other animal scripts. Behaviour must stay exactly the same.

In the snake-avoidance branch, when mode_yilana is 1, the code builds ppp as the position 0.1 units ahead along the bird's forward direction. It compares that point's distance to Ana.aaaaBas with the bird's current distance to decide whether the bird is approaching the head. Later, case 1 of the movement switch computes xza as the position advanced by hiz_sinirli times Time.deltaTime and assigns it to transform.position. Both are "the point ahead", so I'll name both ileri, the name the giraffe script already uses for the same idea.

Reusing one name in two places is legal only if the scopes don't overlap. The first sits inside the if block. The second is declared directly in a switch case, and C# gives the whole switch block one shared scope. I still need to check that no other case, and no enclosing block around that switch or the if, already declares ileri. Beyond that, this is purely a rename: the same expressions, the same comparison and the same assignment, so behaviour cannot change. No test is needed beyond confirming that it compiles.